On the employee-wise reimbursement heads page, search and export misbehave. If the search text contains brackets or LIKE wildcards such as % or *, it does not match literally and can break the filter. Export filters on Head Name only, so the sheet can differ from the grid, which matches code or name. When nothing matches, or an error occurs, export fails silently with no file and no message. Export should mirror the grid, give an empty sheet when nothing matches, and report failures.

Today the grid search and the export both build a DataTable.Select filter by pasting txtSearch.Text into a LIKE literal, with single quotes doubled. That keeps quotes inside the literal, but brackets and wildcard characters still reach the filter parser as syntax. So a search like "A[1" or "50%" either throws or matches the wrong rows. The export builds its own filter, on [Head Name] only, while the grid matches [Head Code] or [Head Name]. The export also starts with dt as null. When the filter matches nothing, the later use of dt throws, and the empty catch swallows the exception, so the user gets nothing and no explanation.

I'll escape the text with CeaseFireLibrary.Helper.EscapeLikeValue in both places, the same helper the sibling pages are switching to. That is better than adding more Replace calls on this page. The export will use exactly the grid's code-or-name expression. I'll start dt as a Clone of Tables[0], so an empty result still has the columns and produces an empty sheet. The catch will report ex.Message through MessageBox.Show with the error type. Tests should cover a search containing ', [ and % against both grid and export. They should also check that export rows equal grid rows for a code-only match, and that a search matching nothing still yields a sheet with headers and no rows.